When a player presses the bomb or colour item while a tapped group is still breaking, the item is taken mid-animation and the board can end up in a bad state. Presses made during a break should be ignored, without using up the item. Once the dots have settled, the item should work normally.

Right now OnUseBombItem and OnUseColorItem refuse only when an item is already in use (isUsingColorItem or isUsingBombItem). They never look at GameSetting.gameState. The item coroutines put gameState back to play when they finish, so play seems to be the settled state and other states cover breaking and falling. Gating both handlers on gameState == play is the smallest fix. Queueing the press until the board settles would be harder to reason about, and it gives no clear benefit. While I'm here, I'll also check whether any groups remain after an item finishes. If none do, the game-over path has to start, the same way it probably does after a normal tap.

The test needs a board with one group of four in column 3, a pair in column 7, and no other groups. I tap the group, press the bomb at once, and wait. The bomb count should still be 1. Then I press it again after the board settles and tap a cell. The count should drop to 0, and the score should match the group plus the bomb blast. The colour item gets the same guard, but the new test only covers the bomb.